When adding a room, typing a non-numeric room ID makes the form crash with an unhandled format error and never reach the save. The form should show the standard localized validation message and stay open so the user can correct the room ID and try again.

In the add branch, the form passes Int32.Parse(txtRoomId.Text.Trim()) straight into RoomHelper.AddRoom alongside the load and comment fields. Any letters, blanks or overflow in that textbox throw a FormatException or OverflowException before AddRoom runs, and nothing around the call catches it. I want to parse the room ID with Int32.TryParse first. On failure I show Localization.GetShonMsg("16003") and return, then pass the parsed value into AddRoom. I prefer this to wrapping the whole call in try/catch because it keeps errors that come from AddRoom itself visible. I still need to confirm that "16003" is the right key for an invalid number.

Int32.Parse(label1.Text) has the same weakness. I'm leaving it alone because label1 is probably set by code rather than typed in, and I'm noting that in a comment. A test should enter "abc", an empty string and a value above Int32.MaxValue, and check that the message appears and AddRoom is never called. A valid integer should still add the room.